The raster strategies that build column plan geometry don't agree on how they describe things. One corner strategy reads edge direction as compass points (North/South/West/East). Another uses Left2Right/Bot2Top. The dimension-line identifiers also differ per strategy (DimH/DimW in some, DesignWidth/DesignHeight names in others). The shared contracts now state edge direction as a sign along its axis, dimension identifiers per axis, and column locations under new names. Every strategy, including the wall-corner one, should speak that single vocabulary. Each should still pick the same corner layout and produce the same dimensions as it does today.

The wall-corner strategy works like this today. CreateGeometry returns null unless the model's EdgeType is InternalCorner. It then picks one of four corner layouts from the pair of edge directions: North/West is top-left, North/East is top-right, South/West is bottom-left, and South/East is bottom-right. Anything else, or a missing edge, falls through to null. The top-left builder adds two dimension lines. The vertical one, tagged DimH, starts at the left column face. The horizontal one, tagged DimW, runs from the end of the first raster line to width / 2. This strategy, the re-entrant one, the plain corner one and the edge one don't all spell these concepts the same way, so the shared contracts can't settle on one set.

The fix is to translate rather than redesign. In the direction checks, EdgeX North becomes Negative and South becomes Positive. EdgeY West becomes Positive and East becomes Negative. The location check moves to WallCorner. DimH maps to ax and DimW to ay, matching the mapping in the re-entrant strategy.

I could remap the layouts or flip the signs the other way. I won't, because the base class's TransformDimLines must stay consistent with these checks. It leaves axes unflipped for a Positive EdgeY or a Negative EdgeX, and that is exactly the old West/North case. If my mapping differed from it, the chosen layout and the mirrored dimensions would disagree.

The branch order and null fall-through stay as they are. The geometry numbers and the existing "vertical"/"horizontal" comments are untouched.

The RalroTia.Extensions import is probably no longer needed once the compass names are gone, so I'll drop it. I still need to confirm the file builds without it. The other strategies and the contracts need the same treatment. The unseen files that still use the old enum names also need a look.

Tests should pin down several things:
- Each of the four sign pairs selects the expected corner builder.
- A mixed or missing edge returns null.
- Any EdgeType other than WallCorner returns null.
- The generated dimension lines carry ax and ay in that order.
- TransformDimLines still mirrors a bottom-right corner in both axes.